When switching between the properties view and the path-finder view fails, the wait cursor stays on and the app looks busy indefinitely. If the switch cannot happen, the cursor should go back to normal so the user knows the app is responsive again.

In this toggle, the branch checks Program.FrPrincipale.ProprietaAttivo. It then calls CambiaFileProprieta with 3 or 4 and returns right away if that call returns false. The busy cursor is probably set earlier in this method or by its caller, and on the success path it is probably cleared later. The early return skips that cleanup, so after a failed switch Cursor.Current and Application.UseWaitCursor are left in the busy state. I still need to confirm where the cursor is set and reset.

I could wrap the whole method in try/finally. That would change control flow for the success path too, and I would need to verify that nothing later relies on the cursor still being busy. So I'll keep it minimal: reset Cursor.Current to Cursors.Default and set Application.UseWaitCursor to false right before each of the two early returns. Tag handling on failure stays as it is: null in the first branch, "PathFinder" in the second. A test should force CambiaFileProprieta to fail in each direction and check that the cursor is default afterward and that ProprietaAttivo is unchanged.